The main search form's code is very hard to follow because many names say something other than what the thing does. A menu item called "about" toggles auto-tab. A "fixed gender" item switches den-list mode. A "raid difficulty" value actually counts random IVs. A flag named as if it meant "loaded" really suppresses re-entry while boxes are being filled. Several handlers are named after unrelated events. I want every identifier in the form to describe its real role, with no change in behaviour, so that future fixes to the IV and flawless-count logic can be made safely.

Right now the form's fields and methods carry names that mislead on almost every line. The routine that works out flawless-IV candidates is called SearchIvs, and its caller is OnSearchClick, even though that caller simply validates the slot boxes and re-runs the analysis. The static RaidDifficulty is set to 6 minus the number of 31s in the first slot. Later it is grown by the skipped count, and it is shown in the "Hidden Lock: … Left" status text. That makes it a count of random IVs, not a difficulty. The boolean isLoaded is set true around every loop that writes into FilterBoxes or Slot2Boxes. OnSearchClick and RefreshOnLeave bail out when it is true, so it is a guard against the form reacting to its own writes. I'll call it isFillingBoxes.

The control names are worse. aboutMenuItem.Checked is copied into SearchConfig.autotab and gates MoveFocusInGroup, so it is the auto-tab toggle. FixedGenderItem decides whether slot data comes from Species1Forms and the den tables, so it is the den-list toggle. Stars1Count and Stars2Count hold expected flawless counts. filterIndices caches the last first-slot IVs and is compared element by element before the second slot is refilled. exportButton is disabled inside the handler that clears resultGrid, so it is really the clear-results button. formNames, slotOneNames, optionNames and hintNames hold ability lists for slots 1 to 4. Handlers such as OnResetRequested, OnFormShown, OnInputChanged, OnMainIvKeyDown and OnResultKeyDown are named after the wrong events. GetNameIndex returns a per-slot value that feeds the characteristic switch, so GetSlotCharacteristic fits better.

I'm doing a pure rename rather than also restructuring. These names are spread across several partial-class files: the species-changed handlers, the den table loader, the auto-IV handler and the field declarations. Mixing logic changes into that sweep would make it impossible to check. Keeping the arithmetic, comparisons and control flow byte-for-byte identical means the only thing to review is whether each new name matches its use. The scrambled Japanese status strings stay exactly as they are. Only the variable concatenated into them changes.

The risky part is everything that binds by name outside these methods. The designer file probably wires events to OnResetRequested, OnFormShown, OnInputChanged and the key-down handlers. It probably also declares aboutMenuItem, FixedGenderItem, Stars1Count through Stars4Count and exportButton. All of those must be renamed together or the build breaks. Nothing should be wired reflectively, but that still needs a look. The same goes for settings (badgeCountBox), searchTargets and historyCombo (profiles, profileCombo), displayFirstRadio (rareDenRadio), AutoModeItem (autoIvMenuItem) and IsSearching (IsDebugMode). Every reference in every partial has to move at once. RandomIvCount and canFillAll remain static and shared across instances, and the rename does not change that.

Edge cases are only about missed references. One is a handler left pointing at an old name. Another is a field renamed in one partial but not another. A third is the slot-to-slot mapping getting shuffled, for example slot2Abilities assigned from the slot-3 combo. I'll check each species-changed handler writes its own slot's ability array, flawless count and hiddenLocks index.

For verification, a successful build plus a manual pass should be enough. Enter first-slot IVs and confirm the filter boxes and the "Hidden Lock" count match previous behaviour. Toggle auto-tab and confirm focus movement still follows the menu item. Toggle den-list mode and confirm flawless counts fill from the den. Clear results and confirm the grid empties and the clear button disables. A test around the candidate routine should pin that RandomIvCount equals 6 minus the number of 31s before any skipped additions.